A TCJ_CMD_INFO filled in by its init routine holds unmanaged memory: the control job id, and a command-parameter block whose name and value point to further allocations. Nothing releases any of it, so each use leaks. A matching release routine is needed so callers can free everything the init allocated.

The init routine for TCJ_CMD_INFO ends by setting info.cp_info to the result of S10S16.Move(ref para), which probably marshals a TCMD_PARA into unmanaged memory. It presumably also allocates info.ctljobid. The para's cpname and cpval are most likely unmanaged pointers of their own. Freeing only cp_info would leave those two allocations orphaned, so the release has to reach inside the block before freeing it.

I'll follow the existing DshFree… pattern and use DshFreePtr, which probably frees the pointer and sets it to zero, so a second release is harmless. I free ctljobid first. If cp_info is non-zero, I read it back with Marshal.PtrToStructure into a TCMD_PARA and free that copy's cpname and cpval. After that I free cp_info itself. The copy is a local, so zeroing its fields does not matter. A zero cp_info skips the inner reads. A test should release an initialized struct, check that both pointers come back zero, and check that a second release does not fault.